The validation-level names are moving to the Error/Warning/Valid/Info set. This screen controller still keys on the old None value when it strips validation-summary rows from pending changes. It should drop the informational rows so they stay out of the merge and the save.

Before merging, the controller takes `_screenTable.GetChanges()` and loops over `changesTable.GetErrors()`. It removes a row only when its `RowError` equals `ValidationLevel.None.ToString()` and the row is not deleted. Related code now uses `Error`, `Warning` and `Valid` in place of `ERROR`, `WARNING` and `OK`. So the summary rows this filter targets are probably tagged with the text of `ValidationLevel.Info`. Still comparing against `None` would either fail to build or let those rows through to the save. I will keep the filter's shape and only change the member it compares against. Rows at a real error level and all deletions must still reach the merge and the save. I also need to update the comment above the filter.

The comparison is an exact, case-sensitive string match on the enum name. Whatever sets `RowError` for summary rows still needs a look, to confirm it writes `Info` in exactly that form. Other code may also still write or compare the old `None` text, and that needs checking too. A test should build a changes table with four rows: a modified row whose error is Info, one whose error is Error, a deleted row whose error is Info, and a row with no error. Only the first should be removed.